The grid guide-line tests call the reference-point line colour 0x4000FFFF "Cyan". With red in the low byte, that value is yellow. The wrong name misleads anyone reading the assertions, so the tests should call the colour what it actually renders as.

In GridGuideLineTests, the colour constants sit beside Grey and Orange. The assertion on items[2], the reference-point lines offset (1, 0.5) mm from the centre, compares against a constant named Cyan. The value is 0x4000FFFF. Orange, 0x4000A5FF, only makes sense if the lowest byte is red, and by the same reading 0x00FFFF is full red plus full green with no blue, which is yellow. The name comes from reading the bytes as RGB instead of the BGR-style packing these colours use.

I am only renaming the constant to Yellow, in its declaration and in the one assertion. The numeric value stays the same, so what the test checks does not change and it should pass exactly as before. Changing the value to match the old name would be wrong. Grey and Orange already read correctly and stay as they are. This fits alongside the neighbouring tidy-ups, such as replacing magic numbers with MIL constants and renaming camSpecRecipe to refPointRecipe.